The login test that checks refusal of empty or overlong fields also registers a new account, trims a fifteen-character name and checks that a double click asks only once. Please narrow it so it tests only the refusal, and rename it to match, so a failure points at one behaviour.

Right now EmptyOrOverlongFieldsAreRefusedWithoutAskingAndADoubleClickAsksOnce does two jobs. First it checks that bad input is turned away locally: nothing is stored under NSMobileUsername, and after half a second neither InfoMsgPanel nor TopPanel is shown. Then it types " abcdefghijklmno " and a fifteen-character password and clicks RegisterClick twice. It waits for the play screen and checks the trimmed StaticData.username and "Players total: 9".

That second half depends on a real registration round trip and on a player total that probably comes from shared seed data. A break there would fail a test named after field validation. Other tests across the suite are being cut back in the same way. So I drop the registration tail and rename the test EmptyOrOverlongFieldsAreRefusedWithoutAsking. The refusal assertions stay as they are: the empty stored username, and no panel after the wait. No setup changes are needed, because the refusal checks run before the removed part.